The test host builds its scenes with everything on the default layer. Real NGUI scenes put the "UI Root" and "Book Root" hierarchies on the UI layer. So the tests cannot tell whether UI cameras and mouse input behave as they do in the shipped scenes. Two cases are affected. The exit confirmation's Yes button should be reachable by a real mouse press through the UI camera. A swipe on the book page should turn the page without moving the room's main camera. The tests should also not depend on save state left over from earlier tests.

Today the host's Add helper creates a GameObject and parents it, and nothing more. So "UI Root", "MainRoot", "Book Root" and every child stay on layer 0, the same layer as the Main Camera's world. The exit test answers the close dialog with a synthetic "click" on ButtonYes, which bypasses cameras and layers completely. The book test runs under Main(), which probably has no room camera that a swipe could move. A drag on the book could leak into room navigation and these tests would never notice. F4 also assumes a clean save state, but it reads SelectModeDataDictionary.Instance.saveState without resetting it. Another test that leaves it true could make "nothing changed" untrue.

My fix puts the roots on layer 5 and has Add copy the parent's layer onto each child, the way NGUI roots hold their widgets. I could instead set the layer at each call site. But the helper is where every scene object gets parented, so inheriting the layer there covers MainRoot and everything under UI Root and Book Root, including the UI camera under Book Root. Roots added with a null parent return early and keep their own layer, so the Main Camera stays on the default layer. Other callers of Add should still be checked, in case one parents a world object under a UI root by mistake.

In the tests, F4 resets saveState to false first. It then finds ButtonYes's screen point through the "UI Root/Camera" component's WorldToScreenPoint and sends mouse, press and release, formatting the numbers with the invariant culture so locale cannot break the command. That setup needs a camera at "UI Root/Camera", which I still need to check the host provides. The test then asserts the plan file contains P002 and that QuitRequested is set. F9 switches to Room(), records Camera.main's position before the swipe, and asserts the position is unchanged after the page reads 2/2.